When the base-hue dialog opens on the smartphone layout, it does not show the hue index it was given. The combo box and the colour swatch end up at hue 0 instead. The dialog should open on the passed-in index, with the matching colour painted, so confirming it keeps that hue.

Today the setup method writes this.Index into BaseHue_Value.Text before calling SetForm and Update. Afterwards it sets SelectedIndex to 1 and then to 0, which forces SelectedIndexChanged so the swatch gets painted even when the index is 0. That trick runs last, so it overwrites whatever the text held. The dialog therefore always opens on hue 0, which the existing comment itself admits. I keep the 1-then-0 step because it is still needed to paint the swatch when Index is 0. I move the Text assignment to after it, so the handed-in index wins. I am counting on setting Text to a matching item firing the change handler and repainting the panel. That is probably true for a combo box whose text matches an item, but I should confirm it for this control.

A test should run the smartphone dialog with Index set to 300. It should check that the combo box with 512 items shows "300" and that the first panel's BackColor equals baseHue.Get(300). After OK through the first menu item, it should check that Index stays 300 and that Color matches. I also update the comment so it no longer describes the overwrite.